Reading a "Bounds" value from a header or projection string fails or gives wrong numbers when the machine's culture uses a comma as the decimal separator. Tokens like "123.45" have to parse the same way whatever the user's locale is, so coordinates and extents stay correct everywhere.

Right now, once the "Bounds" token is found and there are at least four tokens after it, m_dXMin, m_dYMin, m_dXMax and m_dYMax are filled with double.Parse on the next four tokens. No culture is given, so the current thread culture is used. Under a locale such as German, "1234.5" is either read with the dot taken as a group separator or rejected, which makes the bounding box wrong, even though the file format always writes a dot. The fix is to pass CultureInfo.InvariantCulture to each of the four calls. That matches how the related Bounds parsing elsewhere is being moved to Convert.ToDouble with the invariant culture.

The other Parse and Convert calls in this file, and in the datum-shift code, probably need the same check. A test should set the thread culture to something like de-DE, parse a header with dotted decimals and negative values, and assert that the four bounds equal the expected doubles exactly.